Asking the server for the list of journal events currently fails, because GetLogInfo throws NotImplementedException. Anything that offers journal events to pick from or to show, such as the automatic-processing jobs, gets nothing. The server should return every event the journal knows, one row each.

Today GetLogInfo only throws NotImplementedException. Callers expect a JournalEventsDS.LogsDataTable with a LOGNUM and a NAME column. The events the journal knows are the members of LogEnum, and the automatic-processing jobs are now keyed by LogEnum values too. I know of no database table that holds a display text for each event. So I build the table in memory from Enum.GetNames(typeof(LogEnum)) and use the name for both LOGNUM and NAME. I'd rather not invent a query against a table that may not exist, and I'm not going to hard-code texts that would drift from the enum.

AcceptChanges at the end leaves the rows Unchanged, so a caller that merges the table or checks GetChanges doesn't see them as pending inserts. If an enum has aliases (duplicate values), GetNames still lists each name once. I should still check whether the LOGNUM key constraint is on name or number. A test should assert that the row count equals the number of LogEnum names, that a known member such as DocumentProcessing appears with LOGNUM equal to NAME, and that no row is left Added.